The command builders that produce AT+GT... strings wrap their format arguments in an explicit `new object[] { ... }` array. This makes the calls noisier to read and maintain than they need to be. The GTNMD builder should pass its arguments directly, with identical output.

Right now the GTNMD builder calls string.Format with the template "AT+GTNMD={0},...,{8},FFFF$" and a hand-built object array. That array holds Program.password, the values of NUD_NONMOVE_GTNMD and NUD_MOVEDUR_GTNMD, the fields in between, and then the empty strings. string.Format already takes a params object[] overload, so the compiler builds the same array when the arguments are listed inline. Dropping the explicit array changes nothing at runtime. It only removes clutter, and it matches what I'm doing in the GTWLT builder.

The main thing to get right is the argument count. Placeholders {0} through {8} need exactly nine values, so the trailing empty strings must all survive; otherwise Format throws a FormatException. The FFFF$ suffix and the existing comment about ATCOMMAND replacing it stay as they are. A test should compare the built string before and after for a few control values, to confirm the output is character-for-character the same.